The tomography task code is cluttered with explicit casts that do nothing: value arguments to string.Format are cast to object, and concrete task instances are cast to ITask before being returned as ITask. They make the log and status lines harder to read and maintain. The code should read naturally, with no change to behaviour, log text or number formatting.

In ApplyImageShiftActivity, the log calls that report the matched tilt angle and the image shift value pass CurrentTiltAngle, closestAngle, refImageShift.Width and refImageShift.Height to string.Format, each cast to object. string.Format takes object parameters, so those values are boxed implicitly anyway. The casts change neither the overload chosen nor the output, and the format specifiers {0:F2} and {0:F5} still apply to the same values. The same pattern shows up in the dewar-level status string in CheckDewarsActivity. In the builder that creates FindClosestAngleInDictionaryTask<SizeD> and ApplyImageShiftActivity, both results are cast to ITask even though the methods already return ITask. Those concrete types probably implement ITask, and that needs a check so the bare return still compiles.

I am removing the casts rather than moving to interpolated strings. Interpolation would be more invasive, and it could change culture or formatting subtly, so I keep the exact format strings, including the doubled space in "loader =  ". The SetImageShift call, the storage of closestAngle.ToRadians() as CurrentHolderPredictionAngleInRadians, and the explanatory comments stay as they are. This is a pure cleanup across several task files. A test only needs to confirm that the solution compiles and that the logged messages keep their formatted values, for example the angle shown to two decimals and the shift to five.